The advanced edit executors that resize pipe points can no longer call Clone on their Value, which probably no longer offers it publicly. Resizing a pipe must still write a scaled copy of the points to "Path;Commands" while Value stays in display units, without crashing.

During resize, the executor clones Value, scales the clone by xFactor and yFactor, and writes its Commands to Model.Properties["Path;Commands"]. This keeps Value in display units between updates. The call assumes Clone is part of Value's declared type, which probably no longer holds. Cloning now seems to belong to IPropertyValue in BRASANO.MiviTia.Interfaces.Internal, so I reach it through an `as` cast with a null-conditional call and add the using. I prefer this to putting Clone back on the public interface, which would expose an internal detail. I also avoid a hard cast, which would throw for any value that does not implement IPropertyValue.

There is a side effect. When Value is null, the old code threw a NullReferenceException. Now the pattern match fails and the path is left as it is. The same happens when Value is not an IPropertyValue, or when its clone is not an IPipePointsValue. The second executor has the identical block and already has the same fix. A test should check two things. First, resizing writes scaled commands to the model while Value stays unscaled. Second, a null Value neither throws nor changes the path.